Clicking the custom Button with the mouse makes its Click event fire twice. One press-and-release should raise Click exactly once, so that handlers like form actions or counters do not run a second time. Regression coverage for this is wanted.

The Button class has a Button_MouseClick handler tied to Me.MouseClick, and that handler calls Me.OnClick(e). The base control probably raises Click on its own when a mouse-up follows a mouse-down. If so, every real click goes through OnClick twice, once from the framework and once from the handler. That extra call is the double firing. I am removing the handler completely and not guarding it with a flag, because the base behaviour already covers mouse clicks. Keyboard or programmatic clicks probably take other paths and should not be affected, but that still needs a look. The MouseDown handler, which draws into a bitmap, stays as it is.

For the test, the Probe subclass gets a Send helper. It builds a Message for its own Handle with lParam set to coordinates (5,5) and passes it to WndProc. A new test sends &H201 (button down), then &H202 (button up), and asserts Clicks equals 1. That count stays a single click only if nothing else triggers OnClick.